Procedure-type checks in the immigration UI compare IdTipoTramite against bare numbers, and here as hex literals (0x6f, 0x75). The meaning of each number is hidden and the codes easily drift. The checks should refer to the named procedure types so intent is clear, with unchanged behavior.

EsTramiteModificacionDatos treats a procedure as a data modification when IdTipoTramite is 0x6f or 0x75. Only then does it read the latest CarnetExtranjeria for the person. Those hex values are 111 and 117, the same codes other forms write in decimal for data modification with document and card renewal. Mixing hex and decimal for one code makes it hard to see that these branches agree. I will compare against the shared TipoTramiteIMN enum with MODDAT_CONDOC_RCE and RENOV_CE, cast to int. I assume their values are 111 and 117, but I still need to check that in the enum, since a mismatch would silently change which procedures count.

The other numeric checks in the related forms move to the enum at the same time: 62 to INS_RCE, 64 to DUP_CE, 58 to CAM_CALMIG. The aim is one place per meaning. No logic should change. A test should pin down that EsTramiteModificacionDatos still returns false for types outside 111 and 117. It should also check that for 111 and 117 it reaches the card lookup exactly as before.